The XML table reader-writer spells out every element and attribute name ("table", "styles", "style", "cell", "colspan", "merged" and so on) as a separate string literal, once on the read side and again on the write side. The serializer also repeats the "table" root name on its own. A typo or rename in one place would silently break round-tripping or make previously saved tables unreadable. The XML vocabulary should be defined once and shared by every place that reads or writes it, as the JSON side should be too. The actual names on disk must not change, so existing documents keep loading.

Right now the XML reader-writer works entirely with inline strings. Read checks that the root is named "table" and looks up "styles", "columns" and "rows". When a collection element is missing, it falls back to "column" and "row" elements placed directly under the root. ReadStyle pulls "name", "background", "foreground", "fontsize", "fontweight" and "fontstyle". ReadCell reads "id", "style", "rowspan", "colspan" and "merged". The Write methods then repeat every one of those literals, and the serializer builds its document with a hard-coded "table" element before handing it to the reader-writer. Nothing ties the two sides together except that the strings happen to match.

I want a single definition of the XML vocabulary, which I'll call XmlDataTableNames. It gets a top-level STORAGE_ROOT for "table" and nested groups for each element kind: CellStyleCollection, CellStyle, ColumnCollection, Column, RowCollection, Row and Cell. Each group has a STORAGE_ROOT plus constants for its attributes and child elements. Mirroring the element hierarchy makes each call site read as "this is a Cell's COLSPAN". That beats a flat bag of constants, where "style" as the cell attribute and "style" as the style element would need awkward distinct names. The JSON reader-writer gets a parallel JsonDataTableNames rather than sharing one class. The spellings genuinely differ: JSON uses camel-cased "fontSize", "fontWeight" and "fontStyle", has a "cells" collection, and stores column width under "weight". Forcing a common set would either change a format or need per-format exceptions.

The hard constraint is that every constant holds exactly the literal it replaces, including the lowercase "fontsize" in XML and the odd "weight" key in JSON. Files already written must still parse, so this is a pure refactor with no format change. The legacy flat layout is worth care. The fallback loops over root.Elements for rows and columns should use Row.STORAGE_ROOT and Column.STORAGE_ROOT, the same names used inside the collections, because that is what those older documents contain. The comment saying Read accepts only a root named "table" stays accurate.

Beyond this file, the serializer's XDocument construction must use XmlDataTableNames.STORAGE_ROOT, so the root it creates and the root Read demands come from one place. Write also renames the root anyway after RemoveAll. The JSON reader-writer's section keys and style properties move to its own names class the same way. I'll look through the rest of the project for any other code that builds or queries these XML or JSON names by hand, since leftover literals would defeat the point. The existing comments in both files describe behaviour in terms of the literal names, and they remain true.

I'm deliberately leaving behaviour alone. Width is still parsed with the current culture while being written invariant. Spans of 1 or less and a false merged flag are still omitted. Style values are still written even when null. Those are separate concerns from naming.

Tests should pin the on-disk contract rather than the constants. One should load a fixture XML document written with the literal names, including one in the flat column/row layout, and check the resulting DTO. Another should write a table and compare element and attribute names against the expected strings, including the "table" root and the lowercase style elements. Full round-trips through both XML formats and JSON should confirm that styles, spans, merged cells and ids survive unchanged.